Several local variables in the word-list code carry names that say nothing about what they hold. Examples are `str2` for the split fields of a saved word, `b` for whether an answer was right, `r` for whether the score should be recomputed, and `list2` for a new word list. The same kind of names appear across the other app scripts. This makes the loading and scoring logic hard to read and easy to misread when someone changes it. Rename these locals to descriptive names so the intent is obvious. Behaviour, saved data formats and public call sites must stay exactly the same.

The `Word` class has two `LoadString` overloads. Each splits a saved record on `_` into an array called `str2`. One overload walks `headersVisible` with a separate index `j` and maps each visible `WordHeader` to a field. The other uses the position in the split array directly, from 0 up to 16. In both, `str2` is just "the pieces of the string", and the trailing 2 only hints that it was derived from `str`. `Answer(bool b, Listbox box = null)` records a quiz result. `b` means the answer was correct. `r` starts out as `box.resetScore` and is set to true whenever the running-correct or running-wrong counters cross the box's threshold and the rank changes. `UpdateScore(box)` then runs only if it is set. In `WordAlphaListCondensed`, `list2` is the `WordListCondensed` that is created next to the `AlphagramListCondensed` named `list` and added to `lists`.

Nothing here is broken. The issue is readability. The scoring branch in `Answer` is where a reader most needs to know what `b` and `r` mean, because the threshold checks and rank changes depend on them. I'll rename `b` to `isCorrect`, `r` to `rescore`, `str2` to `strings`, and `list2` to `wordList`. I'll leave `list` as it is to keep the change narrow. It is paired with `alphaLists`, so its role is clear enough from context.

I considered going further in `LoadString`, for example replacing the positional switch with named constants or merging the two overloads. That would change structure and carry the risk of changing how fields line up with old saved files. This task is meant to leave behaviour untouched, so a pure rename is the right scope. Renaming the `Answer` parameter from `b` to `isCorrect` affects only callers that pass it by name. Callers probably pass it positionally, but I should search for any `b:` named argument before calling it safe. The optional `box` parameter keeps its name and default.

The edge cases are all about keeping behaviour identical. In the header-driven `LoadString`, the early exit compares `j` against the split length, and the rename has to keep that as `strings.Length`. In `Answer`, the non-box branch increments or decrements `rank` directly, and it must still test the same flag. I need to be sure no rename shadows a field. `Word` has fields such as `word`, `score` and `rank`, so I'll check it has nothing called `strings` or `rescore`. In `WordAlphaListCondensed`, I'll check that `wordList` doesn't collide with a member of that class.

The same cleanup applies elsewhere in the same pass:
- `holder2` becomes `headerCount` and `k` becomes `wordCount` in `DBManager`.
- `file` becomes `line` in `DigitalClock`.
- `flag` becomes `isValid` in `WordJudge`.
- In `Quizzer`, `b` becomes `skippedWord`, `v1`/`v2` become `wordColHeight`/`resultColHeight`, and `num` becomes `matches`.

Each of these is local to one method, so nothing outside that method needs to change.

Tests should confirm that nothing moved. Both `LoadString` overloads should load a known string and produce identical field values, including the `-` prefix handling for the inner hooks and the `O` check for `quizAnswer`. `Answer` should be exercised with and without a `Listbox`. The threshold cases matter most: `runningCorrect` and `rank` should update as before and `UpdateScore` should fire when a threshold is crossed or when `resetScore` is set. A build of the whole project will catch any missed reference.